A won assault is meant to reward rarity drops, but `Rare` does nothing. It is a stub that always returns false and leaves nothing behind. Winning an assault should drop up to a capped number of items one loot tier above the chest's spoils, never coins, on the ground at the chest. The call should report whether anything was actually dropped.

Today `Rare(chestAt, lootTier, p2, p3)` just returns default. Callers always see false, and no rarity drop ever appears. Its unnamed integer parameters read naturally as a wanted count and a cap, so I'll name them `count` and `max` and drop `Min(count, max)` items. The goods come from `Tiers`, the same table the chest spoils probably use. I take the entry at `lootTier + 1`, clamped into the array, so the top tier simply reuses its own list. I skip "Coins", any name ObjectDB can't resolve, and any prefab without an `ItemDrop`.

The items cycle through that pool by index, each spawned with `Object.Instantiate` and passed to `ItemDrop.OnCreateNew`, and set out in a row 0.6 apart beside the chest so they don't stack. If `ObjectDB.instance` is null, or the pool is empty, it returns false rather than throwing. I should check that callers treat false as "nothing left". Tests should pin down that the tier is clamped at both ends, that coins are never dropped, that count=0 or max=0 yields false, and that no more than max items ever spawn.